When a CAN type is chosen in the DRADEDOR8121 configuration, the FD flag is decided by casting the enum to a byte and comparing it to zero. The same code appears in two places. It is hard to read and depends on how the enum is numbered. It should read plainly as "anything other than classic CAN is FD", with the same results as today.

Today both places, the row-selection path and the value-changed handler, turn the description into an EnumModbus.EnumCanType and then set IsFD = (byte)Type != 0. That only works because the classic CAN member probably has the value zero. The comment above states the same rule. I want to compare directly against EnumModbus.EnumCanType.CAN instead. That names the intent and survives any renumbering. Before relying on this, I still need to check the enum definition. If CAN really is zero, behaviour does not change. If it is not, this turns into a behaviour fix, and the comment's "nonzero" wording would then be misleading. I am not adding a helper or an extension on the enum. The check is one line and would not earn its own abstraction.

Both occurrences must change together, or the grid and the editor could disagree about FD. In the same pass I am dropping redundant casts elsewhere: the (int) on ChannelCount, which is probably already an int, and the (string) on the TextBox Text values. A test should map every CAN type description to IsFD. Classic CAN should give false and every other type should give true.